Importing a report definition that was exported from the total-report screen does not give a usable new report. To import it under a new code, the exported XML has to be hand-edited to replace the old code inside it. Even then, the user's own groups have no view rights on the new report. What I want is simpler: name the exported file after the code I want (for example B01_H_def.xml) and import it. The result should be a complete copy under that code, which my groups can see and which draws the same columns as the original.

Today the R11 test exports B01_H to B01_H.xml in the temp folder. It writes a second file, B01_HZ.xml, by replacing ">B01_H<" with ">B01_HZ<" throughout the text, and imports that copy with Status_DDImportCT set to "insert". It then compares row counts in FD_FLD, FD_1 and DM_CTLQ, and expects four FD_2 rows under the new FD_1 keys. The string rewrite is the tell. The import takes every code from the file's contents, so the only way to get a new code is to rewrite the XML, and a blind text replace could also hit any other value that happens to equal the code. The test also never looks at DM_BAOCAO or at view rights.

The import routine is being reworked on the utility side. insertImportReport reads the exported code from Table7 and uses the file name without its extension as the new code. It swaps the code into KEY, MA_BIEU and MA_CTU wherever those hold the old code. Inside the same transaction it grants POS_VIEW in POS_ON_REPORT to every group the current user belongs to in USER_POSGROUP. This matches what happens when a report is added or copied in the catalogue. Naming by file is the natural choice because the user already picks a file name in the dialog, so no extra prompt or XML editing is needed.

The test should follow that workflow exactly. The export goes to B01_H_def.xml, and that same file is handed to openFileDialog1 untouched, with no copy and no Replace call. A short comment should say the file is imported under its own name as the code. Every later reference changes from B01_HZ to B01_H_def, including the DropReport calls before the try block and in the finally block.

DropReport needs one more statement. The import now writes POS_ON_REPORT rows keyed by MA_BIEU. Without deleting them, a rerun or an unrelated test could meet stale permission rows for a code whose catalogue entry is gone. I'll put the delete next to the TK_TUDONG delete, ahead of the DM_BAOCAO delete. That order is probably harmless either way, but it keeps dependent rows going first if a foreign key exists.

The test should pin down several things. The counts for FD_FLD, FD_1, DM_CTLQ and now DM_BAOCAO (by KEY) must match between B01_H and B01_H_def; the DM_BAOCAO check shows the catalogue row itself was renamed and not left as a second B01_H. FD_2 must still have four rows under the new FD_1 keys. POS_ON_REPORT must have at least one row for B01_H_def. I'll assert non-zero rather than an exact number, since the count depends on the test user's groups. The designer assertion ending in "B01_H.rdlc" stays as it is.

Counts alone don't prove the copy behaves like the original, so I also want to compare what the viewer draws. I'll add a small ColumnsOf helper. It builds the viewer through the existing Build(mabieu, true), reads the .rdlc at LocalReport.ReportPath, and collects the Field Name attributes with a regex. The test then asserts that both reports give the same array in the same order, and that it contains C04. That last check guards against two empty arrays comparing equal. The helper disposes the form through using, so the rdlc is read while the form is still alive.